The generated hook classes such as On.UnityEngine.AMD.FSR2CommandInitializationData mix two kinds of code: the public events people subscribe to and the orig_/hook_ delegate types those events use. The delegates sit between the events, so each file is long and hard to review or regenerate. The event code and the delegate declarations should live apart. Mod code must keep working: every delegate keeps its exact name, nesting, signature (ref, [In], [Out]), EditorBrowsable(Never) marking and doc comment, and every event keeps its behavior.

Right now each static hook class declares, for every target method, a pair of nested delegates, orig_X and hook_X, either just before the event X or grouped at the end of the class. Each pair carries EditorBrowsable(Never) and sometimes a summary. For FSR2CommandInitializationData these are SetFlag and GetFlag. Both take self by ref because the target is a struct. The events then pass hook_SetFlag and hook_GetFlag to HookEndpointManager.Add and Remove, using a GetMethod lookup with explicit parameter types.

I want the delegate declarations moved into a separate part of the same class. That means marking the class partial. I keep the delegates nested in FSR2CommandInitializationData rather than lifting them to namespace level, which the separation might suggest. Moving them up would change their full names, such as On.UnityEngine.AMD.FSR2CommandInitializationData.hook_SetFlag, and break every handler that names them. As nested members of a partial class, their names do not change, and the event bodies still resolve hook_SetFlag and hook_GetFlag the same way. The add and remove accessors stay exactly as they are.

The details have to move over exactly. The ref self on both struct delegates must stay, or handlers written against it stop matching. The same goes for [Out] on NavMeshPath.GetCornersNonAlloc and [In] ref on the GraphicsDevice delegates. The doc comments go with their delegates: the one on SetFlag about rewriting flag or value before calling orig, and the one on GetFlag about the returned value versus the stored flags. The new part needs System.ComponentModel for EditorBrowsable and whatever namespace brings in [In] and [Out]. After the move I should check whether this file's using directives are still all needed. FSR2Context, NavMeshPath, GraphicsDevice and probably the other generated hook classes get the same treatment, and every part of each class must say partial or the build fails.

A build proves most of this. A reflection test should also check several things: each orig_/hook_ type is still a nested type of the same class; its Invoke signature, including ByRef and In/Out flags, is the same as before; and it still carries EditorBrowsable(Never). One subscribe and unsubscribe round trip on an event such as SetFlag should confirm the hook wiring still works.